The header lookup for a cloud project no longer needs its callers to choose whether to suggest connecting an account when the lookup fails. Every caller in this file still passes that choice. The calls should rely on the lookup's own behaviour, so that this choice is no longer made in several places. Success and failure results should stay the same.

In this file, three places call ClouderProject.GetHeaderAsync with an adviseAzConnect flag. The first call, near the top, passes false. So does the one that runs after res.IsOk and assigns resInfo back into res. The third one passes true, and on failure it returns clouderProjectResult.resInfo directly. That flag is probably going away from the GetHeaderAsync signature, so these named arguments would stop compiling. I will drop the argument at all three sites and leave the surrounding flow alone: the IsOk checks, the Log.Write of resInfo and the early return.

The site that passed true matters most. Whether it still advises connecting now depends on what GetHeaderAsync does internally when it fails. I still need to look at that before I assume nothing changes there. I should also search the rest of the project for other callers that pass adviseAzConnect. A test should check two things: a failed header lookup at each site still returns or logs the same ResultInfo, and a successful one still returns the project info unchanged.